The metadata panel still builds its user-field rows, for both the current profile and the current session, with the older per-field cell control. The rest of the project is moving to a simpler row control for user fields, so this panel probably no longer matches the other editors in look and behaviour. The panel should build and track both kinds of row with the same control the rest of the application uses. Everything else should stay as it is: profile rows still report value changes, session rows stay passive, and the two-column layout stays.

Today the panel keeps two lists, m_ProfileUFRows and m_SessionUFRows, both typed to UFCell. When a profile loads, each profile field first gets Profile set to m_CurrentProfile. Then a cell is built from the field, DisplayCurrentValue and m_ShowAddButton, docked to fill, and hooked to ufRow_ValueChanged and ufRow_ValueChanging. Session fields get Session set to m_CurrentSession, are built with only the field, and receive no handlers. They go into tableLayoutPanel1 at column j % 2 and row j / 2. The clearing loop walks only the profile list backwards. It removes each row from the table and the list and unsubscribes ValueChanged.

The wanted control, UFRowSimple, probably offers the same two constructor shapes, the Dock property and the ValueChanged and ValueChanging events. So the cleanest step is to swap the type everywhere this panel names it: the two list declarations, the local in the clearing loop, and the two construction sites. I keep the wiring, the layout arithmetic and the profile-only clearing exactly as they are. I don't wrap the new control behind the old type or add an adapter, because that keeps two parallel controls alive for no gain. Before building, I still need to confirm that UFRowSimple really has a three-argument constructor taking the bool display flag and the add-button flag, and a one-argument one. I also need to confirm it raises both events with EventHandler signatures, and that it derives from Control so tableLayoutPanel1 accepts it.

Other users of UFCell elsewhere in the project still need a look, as does whether the old control can go. A test should load a profile with several fields and check that the new rows appear in the right column and row. It should check that editing a profile row fires the panel's change events and that editing a session row fires none. It should also check that reloading a profile clears the old profile rows and their handlers without touching session rows.